The panel's show and filter actions lose track of objects that were hidden earlier. Filtering by a list never brings back a listed object that is already hidden. "Show ALRADOR objects" leaves previously hidden ALRADOR objects hidden. Picking objects can pass a null object on, and it throws when that happens. Cancelling the pick still rewrites the current list. An object whose user-dictionary value is not text, such as a number, throws a cast error. These actions should reliably show exactly what the user asked for, and they should not crash on unusual input.

Today FilterObjects walks the ObjectTable with a plain foreach. It shows objects whose Id is in the list and hides the rest. The default enumeration probably skips hidden objects, so an object hidden by an earlier filter is never visited and never shown again. The old comment hints at this when it says "everything the table enumerates". I want to enumerate with ObjectEnumeratorSettings that have HiddenObjects set to true. I also want to take a ToList snapshot, because Show and Hide modify the table during the loop. The linear Contains cost stays as it is, and I only keep the comment honest.

ShowALRADORDocumentObjects has the same blind spot. Its comment even admits that objects hidden earlier are not shown again. I could switch it to the hidden-inclusive enumeration too. It is simpler to call ShowAllDocumentObjects first and then hide everything without user data in a normal pass, since everything is visible by then. That reuses an existing routine and makes the end state independent of history.

In the selection loop, objref.Object() can return null. The code guards Select with ?., but it still hands the null element to GetElemenVMFromRhinoObject, which reads Attributes. I will skip null elements with continue. The ?. on Select then becomes redundant but harmless. In the picking loop, the GetResult from GetMultiple(1, 0) is never checked, so a cancel still falls through into the list update. Returning when rc is not GetResult.Object keeps the current list. For the user dictionary, the hard cast to string throws InvalidCastException on numbers. Convert.ToString turns any value into text, and StringToDictionary then yields an empty dictionary for non-dictionary text, which the existing Count > 0 check already drops. That depends on StringToDictionary tolerating text without commas, so the utility needs a guard for entries without a comma. Nearby, the double parsing should use the invariant culture so locale does not break it.

Related view-model fixes go with this. The status message dereferences SelectedObjects, which is null before a licence check passes, so it should treat null as empty. ClearPanelObjects leaves PanelObjectState untouched, so the next filter press after a clear may not filter the new list. It should reset the state to ShowAll.

Tests should pin down several things. The first is that filtering to one object and then to another brings the second back and hides the first. The second is that an ALRADOR object hidden beforehand is visible after ShowALRADORDocumentObjects while plain objects stay hidden. The third is that after a clear, selecting and filtering gives exactly the block. Cancel handling and non-string dictionary values are harder to drive headlessly, but a numeric user-dictionary entry producing no crash would be worth covering if the test host allows it.